The proxy workflow activities, such as the abstract GetProxyExportImportValue base, no longer bind cleanly to the CYVIVEX proxy types. The partial name Interface.Proxy can now be captured by a nearer name. The ProxyObject argument and local variables must always mean CYVIVEX.Interface.Proxy so the activities build and keep working.

Inside namespace CYVIVEX.WorkflowBase.Activities, ProxyObject is typed as InArgument<Interface.Proxy>, and Execute declares a local Interface.Proxy. C# resolves that leading Interface by walking outward from the enclosing namespaces. So if anything named Interface is reachable from a nearer scope or an imported namespace, it wins over CYVIVEX.Interface. That is probably happening as other names in the project shift. The nearby @Category and @DisplayName attribute spellings and the dropped using CYVIVEX.Language point the same way.

I'll qualify the references with global::CYVIVEX.Interface. A using alias would also work, but it adds one more file-level name. The global:: form is explicit and cannot be captured. The same fix goes into SetProxyExportImportValue, GetProxyInformation, GetProxyKeyValue and GetProxyTargetInformation, which covers ProxyImportStatus, ProxyExportStatus and the MetaProxy cast. Behaviour must not change, including the existing early dereference of a null proxy. A clean build pins this, along with a check that ProxyObject still resolves to CYVIVEX.Interface.Proxy.